When a saved session is opened from the student dialog, the shot's video and ball-flight files can't be found: the dialog builds their paths itself, in its own way, not from the student folder the main window uses. The club/activity list also loads through the wrong database connection. Saved sessions should replay with their files, and the club list should load reliably.

When a stored shot is loaded into fMain.sShotData, videoFile and BallFile are built by hand. Each one joins the application startup path, "\StudentFiles\StudentFiles" and fMain.uNameID, then the file name from the record. That doubles the folder name and runs the user ID straight into it. It also repeats, in this form, logic that the main window already holds as fMain.StudentPath. Any path the main window writes files to will not match what this dialog reads back. The fix is to use fMain.StudentPath plus "\" plus the stored name for both files, so the folder is worked out in one place. I still need to check that StudentPath is set for the current student before this load runs, and not only after some later step. If it is set later, the paths come out empty or point at the previous student.

In the club query, Comm22 is given the connection C2, although everything around it is the "22" set. C2 is probably used elsewhere in the form and may already be open, so Comm22.Connection.Open() can fail or query through the wrong connection. It should use C22. Tests should load a student with shots across two sessions and check that the loaded file paths sit under the student folder. They should also open the item/club list more than once.